The write-off list export (the TPIS element of the GFI XML) has its two value fields swapped. OSTATAK gets the current-period write-off and OBRACUN_OTPISA gets the remaining value. The exported file should put the remaining value in OSTATAK and the calculated write-off in OBRACUN_OTPISA, so the submitted report is correct.

The XML builder fills OSTATAK from r["eOtpis"] and OBRACUN_OTPISA from r["UkZarOtpis"]. From the column names, eOtpis is probably the write-off for the period and UkZarOtpis the remaining value, so the two are crossed. UKUPNO_OTPISANO takes UkOtpisAPostotak. That field is not part of this problem and I leave it as it is. The fix is to swap the two source columns. I keep the element names and their order in the output, because consumers of the file rely on those names. I will still check in the query how UkZarOtpis and eOtpis are defined, to confirm which one is which.

In the existing test, the asset has a purchase value of 10000.0. I add an assertion that reads OSTATAK and OBRACUN_OTPISA together and expects 4000.0 and 2000.0. Both are formatted through Udf.NumPointSep, so the test does not depend on the culture's decimal separator. Putting both fields in one check catches the swap in either direction.